In setup mode the small position board only shows the position. Clicking or scrolling on a field does nothing, so you cannot build a position there. The help legend already describes the controls: the left button cycles through white man, white king and empty, the right button through black man, black king and empty, and the mouse wheel browses through all pieces. When you leave setup mode, the engine should take over the edited position and the chosen side to move.

Today the setupMode property only forwards the flag to bd.setupMode, and there is no handler for bd's fieldMouseDown or fieldMouseWheel. Clicks in setup mode never change shownPosition, and the engine never hears about an edited position. I'll add one handler for both events. It does nothing unless setupMode is on and fieldNr is at least 1. It picks a cycle string by input: the wheel up goes through "ewWbB" and the wheel down through the reverse, while a click with Delta 0 uses "bBe" for the right button and "wWe" otherwise. The new piece is the character after the current one in the cycle, doubled so that it wraps around. I write it into shownPosition with Mid and then redraw with drawBoard(False). If the field holds a piece that is not in the button's cycle, InStr returns 0, so it lands on the first entry. That seems acceptable.

For the engine, I only send "setup <position> <color>" when setup mode actually goes from on to off. Sending it on every set would re-send the position while nothing is being edited. I still need to check that the engine interface accepts this command and that setupColor converts sensibly to an integer. Tests should cover left, right and wheel cycling on one field, wrap-around, and that the setup command goes out only on leaving.